The Android share path looks up Unity's current activity twice: once to build the FileProvider content URI for the image, and again further down just before starting the share intent. Both lookups return the same activity, so the repetition only adds noise and an extra round-trip to Java. I'd like the activity fetched once and reused for both the URI and the share launch. Sharing should behave exactly as it does today.

Right now the method gets `currentActivity` from `com.unity3d.player.UnityPlayer` into a local called `context`. It passes that, plus the package name it reads from it with `.fileprovider` appended, to `getUriForFile`. After the file check and the intent extras and flags are set, it builds a second `AndroidJavaClass` for `UnityPlayer` and reads `currentActivity` again, only to call `startActivity` on it. That is two JNI class wrappers and two static field reads for the same object. The two names also hide that they are the same activity.

I'll move the existing "create unity player activity object" block up to where `context` is made now, keeping the `unity` and `currentActivity` names. Then `getUriForFile`, `getPackageName` and `startActivity` all use that one reference. Keeping the later names means the `startActivity` call stays as it is. The lookup has to come before `getUriForFile`, and it sits at method scope, so it is still visible at the final `startActivity` after the branch that adds `EXTRA_STREAM` and `FLAG_GRANT_READ_URI_PERMISSION`. Nothing else in the method should need touching. A check should confirm that sharing an image still opens the chooser, with a content URI under the `.fileprovider` authority, and that the receiving app can read it.